In the race scene, the checkpoint boxes at 30 and 60 are built turned at angles (90 and 225) while the box at 0 is not. A car driving the loop the intended way may therefore not be credited at those checkpoints, and lap counting can go wrong. All checkpoints should face the direction of travel so that driving the loop reliably counts laps and lets a race finish.

Race() builds three checkpoint boxes with test_box_collider_trigger and places each with At. The box at 0 sets check_lap_add and takes no extra arguments. The box at 30 is given a 90 rotation. The box at 60 gets 225 plus an 8, which probably sets its height, since that box sits on the jump. If the trigger compares the car's heading with the box's orientation, which I still need to confirm in test_box_collider_trigger, those two boxes face the wrong way for a car travelling the loop in the right direction. I could change the trigger so it ignores orientation. But the scene is what is inconsistent, so I would rather put every box facing the way to go. The box at 30 then takes no rotation, and the box at 60 gets a rotation of 0 while keeping its 8 so it stays on the jump. I'll also update the header comment to say all the boxes face the way to go.

For tests, I want a race driven through checkpoints 30, 60 and 0 in that order to count a lap. Three such laps plus the finish_line trigger should then complete the race for the player and open the results. An AI car driving the same sequence should be counted the same way.